A clock whose segment has only a start time, with no type ever chosen for it, does not come back intact after saving and reopening. Saving should report success as usual, and the reopened clock should keep that segment's timing, so such clocks are not lost.

When btnPlus_Click appends a segment, the new csSegmentWork gets only DisplayTime and DisplayPointer. Its Name, Font and TextColor stay unset until the user picks a type. That is probably why the save or open path fails for such a segment: it serialises or rebuilds those fields and either errors or produces something unusable. I could add null checks everywhere these fields are read, but the fields are read in many places. It is simpler to create every segment in a usable state from the start. So the plus button should set an empty Name, defaultSegmentFont.font and a SolidBrush of defaultSegmentFont.color.

The test should start from TestDatabase.NewMain and set only colStartTime on row 0 to "20:00", leaving the type untouched. Saving as "Plain" must return exactly the single message "Plain has been saved.", with no warnings. After starting a new clock and reopening "Plain", the test checks that segmentsWork[1].EndMinute is 20. That value is probably derived from the next segment's start time, so it shows the timing survived the round trip.